Code that depends on our OLAP layer cannot be tested in isolation. Its public operations always run their real bodies, and nearly all of them need a live Analysis Services, ADOMD or SQL connection. Examples are connecting and disconnecting, listing databases, cubes and dimensions, building connect strings, processing models and cubes, modifying structure, and checking process state. We want consumers to be able to substitute these operations in a derived type or a mocking framework, so their tests need no real server. Behaviour for existing callers must not change. While in these files, drop `using` directives that nothing references.

The public entry points on the OLAP class are ordinary non-virtual instance methods. That covers `GetDatabases`, `GetCubes`, `GetDimensions`, `GetMpcDatabaseConnectString`, `GetCubeConnectString`, `CanProcessDatabase`, `RecreateDatasourceCube`, `IsCubeProcessed`, `GetCubeLastProcessTime`, `ModifyStructure` and `InitializeCubeDefinitionTableNames`. The class is probably partial, since `InitializeMethodCache` and `_olapTools` are shared across files. The other parts hold the connection methods (`OlapConnect`, `AdomdConnect`, `SqlConnect`, their disconnects, `TestADOMDCredentials`) and the MPC operations (`UpdateMpcDatabase`, `DeleteMpcDatabase`, `DeleteMpcCubes`, `ProcessMpcModel`, `ProcessMpcCube`, and more). Most of these either call `ValidateConnected` or `InitializeMethodCache` first, or talk to a server directly. A test of code that uses this class therefore has nothing to stub. It either needs a real server or it fails on the connection check.

The least disruptive fix is to mark these public members `virtual`. Mocking libraries and hand-written fakes can then derive from the class and replace exactly the calls a test cares about. Existing callers and signatures stay as they are. I considered extracting an interface. That is a larger change: every consumer would have to be rewired to depend on it, and construction sites would change too. Virtual members give the same seam with no change on the caller side, and an interface can still come later.

Some things need checking before I do this. If the class is `sealed`, adding `virtual` will not compile, so I need to confirm it is not. Some convenience overloads delegate to a fuller overload. `UpdateMpcDatabase`, `DeleteMpcDatabase` and `DeleteMpcCubes` pass an extra `false`, and `OlapConnect(string)` passes `OlapServerType.AS`. I am only making the public short forms virtual, so an override of the short form does not change what the fuller overload does. That is intended. Where one virtual public method calls another inside the class, the call now goes through the override, and a partial fake could change the base logic in ways that surprise. I should look for such internal calls. `InitializeCubeDefinitionTableNames` clears and refills `_cubeDefinitionTableNames`. If a constructor calls it, an override would run before the derived constructor, so that call site still needs a look.

I am not changing the method bodies. The cast `((OlapTools)_olapTools).UpdateDatasource` stays, and the order in which `InitializeMethodCache` and the argument checks run stays. The comment about that ordering in `GetMpcDatabaseConnectString` still holds.

The other half is cleanup. Several files have `using` directives that nothing references: `Ixritra.PM.Configuration` and `Ixritra.PM.Utilities` here, and the Meta, Resources, Xml, Serialization, AppSupport and SqlClient/OleDb namespaces in the sibling files. There are also several `ZalneZa` namespaces in an unrelated repository file. Removing them cuts noise and shows the real dependencies. A clean build confirms that each removal was truly unused. Any extension methods brought in by those namespaces would show up as compile errors, not as silent behaviour changes.

A test should pin two things down. First, a derived test double can override a member such as `GetDatabases`, `GetCubes` or `OlapConnect`, and a caller holding a base-class reference gets the override, with no server contacted. Second, a plain instance behaves as before. With no OLAP connection, `GetDatabases` still fails through `ValidateConnected`, and `GetCubes` with a null or empty database name still hits its argument check. A reflection-based test that asserts the listed public methods are virtual would also stop anyone from quietly removing the seam later.